The NIT and BAT table creators each hold their own private copy of the code that writes one transport stream loop item. That item is the transport_stream_id, the original_network_id, the 12-bit TS descriptor loop length and then the descriptors. The two copies are identical except for where the descriptors come from. Any fix to the item layout has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared way to write this item that both tables use, with the bytes they emit staying exactly as they are today.

Today the NIT creator has a private CreateTsItem(gTssOut, gTsOut, gTs, gNw, ...). It calls CSectionWriter.CreateDescrLoop with gNw.Nit2LoopDescrs. It then writes the high and low bytes of AssignedTsId.m_TsId and of AssignedOnwId.m_NwId, calls CSectionWriter.AddLoopLength, and appends the loop. The BAT creator does the same thing using gBouquet.Bat2LoopDescrs. In the NIT version the gTsOut parameter is never used. The only thing that differs between the two is which descriptor collection feeds the loop. Both creators already call helpers in CSectionWriter for the descriptor loop, the loop length and the sections.

Since CSectionWriter is already the shared writer, I'll add a static CreateTsLoopItem to it. It takes the descriptor utils, the TS collection, the TS and a CDescrCollection, plus the sorting and relocation arguments. Callers pass Nit2LoopDescrs or Bat2LoopDescrs directly. I'm not putting the method in a common base class. Passing the collection keeps the helper free of CNw and CBouquet, and it sits next to AddLoopLength and CreateDescrLoop, so it can call them without qualification. The NIT item for its own TS and the items for its other TSs both switch to the helper, and the unused gTsOut parameter goes away. The BAT creator changes in the same way. After that, both private CreateTsItem methods are deleted.

The body is moved without changes, so the null checks and conditions at the call sites stay the same. The own TS is added only when the network or bouquet is non-null and its 2nd-loop descriptors are non-empty. An other TS is added only when its network or bouquet is found. A test should build a NIT and a BAT with the own TS plus several other TSs, including one with an empty descriptor loop. It should then check that the emitted sections match byte for byte the output from before the refactor, especially the big-endian TS and ONW ids and the loop length field.